Reading MaxSessions or MaxFlows on a freshly constructed ContextProperties throws, because the defaults are never stored. The getters cast null to int. A new instance should report the documented defaults, one session and 100 flows, and those defaults should also appear in its dictionary form.

Right now the ContextProperties constructor seeds TimerResolutionInMsecs, CreateThread and InterThreadProtocol into the underlying map, but not MaxSessions or MaxFlows. The private constants TalvovioContexDefaultMaxSessions and TalvovioContextDefaultMaxFlows exist, and their doc comment admits they are never written into the map. Because the getters cast the stored value straight to int, reading either property before assigning it fails on null. One option is to make the getters fall back to the constant when the key is missing. Assigning through the setters in the constructor matches how the other defaults are handled. It also means the values show up when the map is exported.

That export is the edge case worth pinning down. After the fix, ToDictionary on an object built by FromDictionary with only MaxFlows set to "7" should contain MaxSessions "1" alongside MaxFlows "7" and TimerResolutionInMsecs "50". An explicit value must override the constructor default. I should update the constant's doc comment so it no longer claims the read throws. I also need to check whether FromDictionary runs the constructor first, as the expected result implies.